The sim terminal command can step frames, pause, and give orders by squad ID, fleet ID or planet index. But nothing in the terminal tells you what those IDs are, or what the player would see on screen. A test or script that drives the game through typed lines still has to reach into game objects to find a station's ID, check who owns a planet, read stored resources, or confirm that a drag selected the right squads. I want the sim command to print the game state as one line per thing: planets, faction resources, squads with their selection, and the player's fleets. It should also be able to narrow the output to a single planet.

Today Sim in SimCommand handles "step N" and queues named game commands for the other verbs: pause, unpause, move, goto, attack, stop and science. Every order takes IDs: squad PrimaryKeyIDs, a planet index, a fleet ID. The command never outputs any of them. The tests are moving from poking Input directly to typed Uniterm lines such as "key Tab", "pointer", "drag" and "show objectives". They still have to read squads and planets as objects to learn an ID or check a selection. I want the terminal to report what it accepts.

I'll add a "list" verb that is handled before "step", after the running-game check. It goes in a private static List(World, words) helper so that Sim stays readable. Its output follows what the galaxy map, resource bar, planet view and fleet window would show. For each planet in World.Galaxies[0].Planets, I print the index, name, controlling faction (index and display name, or "none"), IntelLevel, and the linked neighbour indices gathered through DoForLinkedNeighbors. For each faction, I print StoredMetal, StoredScience and StoredHacking. For each squad, through World.DoForEntities, I print PrimaryKeyID, TypeData.InternalName, the faction index, the planet index, WorldLocation, GetCurrentHullPoints, and ", selected" when GetIsSelected is true. For each fleet whose Faction is the local player's faction, I print FleetID, GetName, and the mark levels gained from experience and from science. I use one line per item joined with '\n', and I trim the trailing newline.

The other way would be a separate Uniterm command, like the new "show" family. But "sim" already owns the IDs that orders consume, so listing them under the same verb keeps the pairing obvious. The help text and usage string get "list [planet]" at the front. I'm building the text with a StringBuilder and not with LINQ joins because the entity walk is delegate-based, not enumerable.

There are a few edge cases. With a planet argument, I parse it with int.Parse using the invariant culture and look it up with GetPlanetByIndex. A null result returns "No planet X" and no partial list. A non-numeric argument will throw from int.Parse. I'll leave that, since the other verbs parse the same way, but it probably deserves a look. When filtered, only that planet's line and the squads on it print. The faction lines still print in full, because resources are not per planet. The fleet lines also still print in full. The format is worth keeping stable, because tests match substrings against it. WorldLocation and the hull value come out through their own ToString, so the test should build the expected text the same way and not hardcode coordinates. The selected flag reflects the local player's selection, which is the point for drag tests.

There is nothing else to change inside this file. The tests that use the list need updating. The selection test now asserts that after dragging onto the station, "sim list <home index>" contains the station's exact line ending in ", selected". That pins down the field order, the faction-0 ownership, the planet filter and the selection flag all at once.

A fuller test should also check several more things. Unfiltered output contains every planet with its links. Faction resource values match StoredMetal and StoredHacking after a hack spends points. A bad planet index gives "No planet N". Fleet lines appear only for the local player. Running "list" with no game running returns "No game is running" like the other verbs.